When a GenericResponse carries parameters, the serialized XML puts an empty "Parameters" element and then the individual Parameter elements beside it as siblings. Consumers expect the Parameter elements nested inside "Parameters", so the parameters should be written as its children.

Right now, when genericResponse.Parameters is non-null and non-empty, the code calls responseXmlContents.Add with two arguments: a new, empty XElement named "Parameters", and the projected sequence of Parameter elements, each with Name and Value attributes built from the key and value. Add treats each argument as separate content. So the Parameter elements end up as siblings of an empty "Parameters" node under GenericResponse, and the existing comment even admits this. A reader of the response that looks for Parameter children under "Parameters" probably finds nothing.

The fix is to pass the projected sequence as content to the "Parameters" constructor, so the Parameter elements become its children. The per-parameter projection and the guard stay the same. With no parameters, no "Parameters" element is emitted, as before. I'll update the comment to match. A test should serialize a response with several parameters and check that every Parameter, with the right Name and Value, sits under "Parameters" and that none sit directly under GenericResponse.